When uploading Thunderbird mail to Office 365, failures vanish silently. If the temporary folder can't be created, or a message can't be read or saved, the upload stops or skips without a word. The form can be left with the progress panel showing and the logon, folder and quit controls disabled. Mbox files also stay locked after they are read. Every failure should be shown to the user. A failed run should hand the form back the way a finished run does, so the user can sign in and try again. Mbox files should be released once their messages are read.

Today the upload work in this form has bare catch blocks. One wraps each Thunderbird folder's processing, and another wraps the whole run. The catch around message.Save(folderid) takes the exception and does nothing with it. An existing comment even admits that the caller can't tell an uploaded message from a skipped one. The mbox reading opens a FileStream read-only and, as its comment says, never closes it, so the file stays locked after the loop over r.ReadNextMessage(). The outer catch is the worst case. The normal end of a run hides panel1, stops loadingCircle1 and re-enables btn_quit, folderTreeView, gb_logon and gb_import_folder, but an exception skips all of that and leaves the form stuck.

My plan keeps the existing flow of continuing past a bad message or folder. I won't abort at the first error. Each inner catch shows e.Message in a MessageBox, and the loop goes on. The outer catch gets a delegate that does the same restore as a normal finish and shows the message with pd.pd_title. It runs through btn_quit.Invoke, because this code is on a worker thread. I could move the restore into a finally block, but the success path also shows Dict.progress_c1, and I'd rather not reshuffle that. Both mbox branches close the stream right after the read loop. A using block would be tidier, but the stream is only declared inside those branches, and a plain Close there keeps the change small. An exception partway through a read still leaks the handle, which is worth revisiting.

The other upload code gets the same treatment: messages in place of silent catches, and the mbox streams closed. A test should put a file where the "KTC" temp folder would go. It should check that the message mentions KTC and that gb_logon, btn_quit and panel1 are restored. Then it should make a directory named like a message, 000001.eml, and check that each failure is shown and nothing is uploaded.